Truncated or otherwise malformed JSON in a modpack file or in the modpacks settings file should not break the modpacks screen. An empty or unrecognised pack file already loads as an unnamed pack, keyed by its file name. A file cut off mid-value should behave the same way. A damaged settings file should be treated as absent, so the other packs still load and can be edited and saved.

Right now the pack loader calls serializer.Deserialize<ModpackJsonData> directly. An empty file, or one with no Name, yields null or a default, and the loader falls back to an empty name and the file-name hash. But text that stops partway through, like an unterminated Name string, probably makes the deserializer throw a JsonException, and nothing handles it. The settings loader has the same problem with Deserialize<SettingsJsonData>. I'll catch JsonException at both calls and set the result to null. That sends the pack down the existing unnamed path, and for settings it takes the existing "settingsJsonData is null" branch. This is better than pre-validating the text, because it reuses the fallback that already exists.

The tests should check two things. A third, truncated pack file should show up as another inactive unnamed "1 mods" entry, giving two inactive ones alongside the unrecognised-JSON file. A cut-off settings.json should still let a pack be renamed, and the rename should persist to its .mp file. What gets written back over the broken settings file still needs a look.